Several scripts use vague local names such as temp, temp_Level, val, i and GetCoins for values that are really coins, level numbers, chosen indexes and audio settings. That makes the code hard to read and to review. Rename them so each name says what it holds, and leave behaviour unchanged.

In SelectLevel, the local temp holds the player's coin balance, read from GetterSetter.Coins. It is checked against level[number].LevelCost, reduced when a locked level is bought, written back, logged and shown in Coins.text. Calling it coins matches the local of the same name in LocationReached and the new field name in GameManager. This keeps the meaning consistent across scripts. The rename is purely lexical. The condition, the subtraction, the write to GetterSetter.Coins and the in-memory setting of Open on levelStatus all stay exactly as they are.

The same clean-up runs through GameManager, PrefabHolder, LocationReached and SettingScript, and probably other files too. Inside SelectLevel, coins does not clash with the Coins field, because C# is case-sensitive, but that is worth a quick look. The log text does not change: Debug.Log still prints the number. No new test is needed. A check that buying a locked level still deducts LevelCost and updates the label would confirm nothing moved.